The WebView host form is very hard to read or maintain. Almost every framework call goes through helper wrappers with unclear names and marker arguments: building the data folder, creating the WebView2 environment, locking, checking for a cross-thread call, setting the source, showing an error. Nobody can tell what the form does without tracing each wrapper. I want the form to read as ordinary WebView2 and WinForms code that behaves exactly as it does now. That includes the startup and default-page behaviour, the locking around navigation, and the error shown when initialization fails.

Right now the constructor builds the WebView2 user data folder through a `Severity.Kl346hY0AJi` call. Its first argument comes from another wrapper, and its second is a looked-up resource string. From the shape and from how the folder is used, this is probably a path join with the temp directory as the base. The environment comes from `ColorTransform.Kl346hY0AJi(null, dataFolder, null, …)`, which matches the parameter order of `CoreWebView2Environment.CreateAsync`. The constructor then blocks on `.Result`, hands the environment to the control, and subscribes the web-message handler. Each step goes through a differently named holder type with a trailing marker argument. None of these names says anything, so every call site has to be mapped back to the framework member it most likely wraps.

The same pattern runs through the rest of the file. In `WebView2_CoreWebView2InitializationCompleted`, the check is probably on `InitializationException`. The error dialog is built from wrappers that most likely read the exception message and the form's `Text`, and it passes `OK` and `Hand` explicitly. The lock calls pair up as `Monitor.Enter(form, ref lockTaken)` and `Monitor.Exit(form)`. In `Navigate`, the first test compares `uri` with null, the `SelfHolder118` call is the `InvokeRequired` check, and `L8mgjW4Gd31rJXhYGfve` assigns the control's `Source`. The default page is a `Uri` built from a base path and a resource string, most likely the application startup path. I'll confirm each mapping against what the helper actually does before I trust it.

My plan is to replace every wrapper with the direct call it stands for and change nothing else. I'll keep the blocking wait on the environment task, since the comment documents it as intended for form creation. I'll also keep the overall order: environment first, then control initialization, then the message-handler subscription. Resource lookups through `ResourceKeys.StringLookup.GetMessage` stay exactly as they are, including the integer expressions passed in. Those calls are how the strings are stored, and changing them would risk pointing at different text. I won't add a second layer of my own helpers either. The aim is for the framework API to be visible at each call site.

The edge cases are about keeping semantics identical. `Navigate(null)` must still return before taking the lock. Setting `initialized = true` under the lock must still happen before the cross-thread check. That way, a navigation request that arrives during initialization always suppresses the default page, even when it is marshalled through `Invoke`. In the completion handler, the `!initialized` check and the default `Source` assignment must stay inside the same `Monitor` section. The `lockTaken` guard in `finally` must remain, so `Exit` never runs without a matching `Enter`. On failure, the dialog still gets `this` as owner, the exception message, the form's caption, `OK` and `Hand`, and then `Close()` runs.

The file will need `System.IO`, `System.Threading` and the WebView2 Core and WinForms namespaces imported. Once the wrappers have no callers left, they become candidates for removal. However, the designer half of this form and other forms use the same helper families, so those files need the same treatment before any helper type can go. I still need to check whether anything else references them.

For tests, I'd pin these down:
- `Navigate` with a null `Uri` is a no-op.
- Calling `Navigate` from a non-UI thread marshals the call and ends with `Source` equal to the given `Uri`.
- When initialization succeeds and nothing has navigated yet, `Source` points at the startup-relative default page.
- After an explicit `Navigate`, the default page no longer overrides the navigation.
- A failed initialization shows the exception message and closes the form.